In GarageController, the four upgrade price labels (max speed, acceleration, handling, braking) each repeat the same rule inline: if the car's upgrade level is below its maximum, show the price, otherwise show the localized "max reached" text. The four copies make the label refresh hard to read, and they can drift apart if one is edited and the others are not. I want that rule written once and shared by all four labels, with no change to what the player sees in the garage.

Right now the method that refreshes the garage stats sets upgradeMaxSpeedPriceLabel, upgradeAccelerationPriceLabel, upgradeHandlingPriceLabel and upgradeBrakingPriceLabel with four nearly identical ternaries. Each one compares an upgrade level to the matching max-upgrades value with a strict less-than. It shows the price via ToString() when the level is below the cap and ScriptLocalization.maxreached when it is not. Only the three car fields differ between the copies. That pattern is easy to break: a typo in one stat's field pair, or a tweak to the comparison in only one line, would go unnoticed.

I plan to add a small private method in the controller that takes the level, the max, and the price as ints and returns the label string. The four assignments then become calls to it. I am keeping it next to updateItemLabels, which already plays this role for colors, decals and tires. I am not putting the logic on the car class, because the localized "max reached" string is a UI concern and belongs in the controller. A loop over some table of stats would be more machinery than four calls need. The int parameter types assume the level, max and price fields on the car are ints, and I still need to check that so the calls compile without casts.

The behavior has to stay exactly the same. The comparison must stay a strict less-than, so a level equal to the max still shows "max reached". A level above the max shows "max reached" too. The price text must still come from plain ToString(). A test should pin down three cases for the helper: level below max returns the price string, level equal to max returns maxreached, and level above max returns maxreached.